When a DXRR record declares more data blocks than it actually contains, RvbeaCheck.ValidateDxrrRecord should not read past the end of the record. It should finish and report the record-length error DXRR910 as its last finding, so that malformed submissions are rejected with a clear message instead of failing or going unflagged.

ValidateDxrrRecord probably trusts the block count declared in the record ("03" in my test case) and walks that many blocks through the byte array. When the record is shorter than that count implies, the loop probably runs past the end of the data: it may throw, or it may silently read zeros or leftovers. I need to check where the count is read and bound each block read by the remaining record length. Once the data runs out, the validator should stop reading further blocks and add the length error. It should not guess at what the missing blocks contain.

This matches the work on short VOSZ headers in TorritorCheck and DuaCheck. There the headers are also checked without overrun, and the expected data length stays at 105. The test builds a DXRR record with fewer blocks than declared. I assert with EndsWith on DXRR910, not Equal, because earlier field checks may still report codes ahead of the length error. The test therefore pins only that the length error comes last.